The touch-gesture test that replays a scripted tap and several swipes asserts the exact sequence "down, up, down, up". That pins down incidental behaviour of the short drag, which can register as a tap or not depending on how the frames fall. The test should check only that the real tap at x = 480 fires both down and up, so it stops breaking on harmless timing differences.

Today the test records only the strings "down" and "up" from OnTapDown and OnTapUp. It expects exactly two pairs: the real tap, then the short 100→120 swipe held past the tap detection delay. It also runs only 120 frames, while the script has a tap, four swipes and five "wait 5" steps. Because the recorded values are bare strings, I can't tell which gesture caused which event. So the assertion ties the test to whether the short swipe happens to tap. That is not what this test is about; the swipe assertions already cover that the short swipe is no swipe.

I'll record vo.worldPositionOnDown.X in both callbacks instead of a label. Then I'll assert that exactly two entries equal 480, meaning the tap at 480 300 produced one down and one up. Events from the short swipe start at x = 100, so they can't be confused with the tap, whatever the detector decides. I'm comparing floats with ==, which is probably fine because the coordinate comes straight from the scripted integer, but it's worth keeping in mind. I'm also raising the loop to 200 frames so the whole script, including the final wait, surely finishes before the assertions run.